The mouse-move handler that switches between the hand cursor over links and the default cursor elsewhere no longer resolves `Cursors` cleanly, probably because of namespace reshuffling in `Solvelin.Ace.UI`. Link hovering must keep showing a hand and otherwise the normal arrow.

Right now the handler asks `m_TextRenderer.GetHitText` for a link target at the mouse location. If it gets an empty string it sets `Cursor` to `Cursors.Default`, otherwise to `Cursors.Hand`, and it only assigns when the value actually differs. The bare name `Cursors` depends on ordinary lookup from inside `Solvelin.Ace.UI`. Types are being moved into that namespace, such as `SplitterBarWidth`, and elsewhere `Control.ModifierKeys` is being written out in full. So `Cursors` probably now binds to, or clashes with, something other than the WinForms class.

I will write `System.Windows.Forms.Cursors` in full at all four uses. A `using` alias would also work, but the other files use full qualification, so I keep the same style. The behaviour stays the same. `Cursors.Default` and `Cursors.Hand` probably return cached instances, so the `!=` check still avoids needless assignments. It is worth checking other files for more unqualified `Cursors` or `Control` references. The project should build, and a test should confirm that hovering link text gives the hand cursor and empty hit text gives the default cursor.